Events in the iOS calendar cannot have files attached. A user should be able to pick an image or file for an existing event and have it listed under the event's attachments by its file name. The attachment must still be there after the event is reloaded. The event builder that edits stored EventKit events also needs fixing. It cannot work on an event the user already has, and several of its steps rely on helpers and properties it does not have: the reminder, the start and end dates, the location and the URL. The attachments feature cannot be built on it until these work.

Right now `EKEventBuilder` only chains steps through `Then`. Until now `BaseBuilder` had no `Then`, and its `Target` setter did nothing, so no step ever reached an event. Several steps also call things that are probably not available on `EKEvent` or `string` here. These are `HasReminder` and `NotificationAlarm` in `RemoveReminder`, the `NSDate()` extension in `Start` and `End`, and `HasValue()` and `HasContent()` in `Location` and `URL`. I'll write those steps against EventKit directly. `RemoveReminder` will check `HasAlarms` and clear `Alarms`, which matches what `SetReminder(false)` now does. The dates will use the explicit `DateTime`-to-`NSDate` cast. The string checks become `string.IsNullOrEmpty` and `string.IsNullOrWhiteSpace`. Whether `IsNullOrWhiteSpace` matches what `HasContent` meant still needs a look.

For attachments, the builder needs a second constructor. It takes the app's `IEvent`, calls `base(false)` so no fresh `EKEvent` is made, and points `Target` at `ev.native`. It also keeps the `IEvent`, because attachments belong to the app's own record and not to EventKit. EventKit has no attachment list I can write to. The save path on the event now persists `Attachments` alongside `Color`, `IsCompleted` and `CategoryTag` in preferences. So `AddAttachment` adds one JSON string holding the title, name and url to `CalendarEvent.Attachments`, then calls `_event.Save()`. That JSON uses the same "name" and "url" keys that `FileData(JObject)` reads back.

One edge case: the cast to `CalendarEvent` throws if the builder wraps a `TaskEvent`, so callers should only offer attachments on calendar events. The title and name are both the file name for now. A test should build over a stored calendar event, add a file, save and reload, then check that the attachment parses back into the same name and file url. It should also check that `Location("")` stores null, that `RemoveReminder` leaves no alarms, and that `Start` and `End` land on the intended dates.